Before a draw's reveal sequence starts, the kacha draw animation needs to have loaded everything the reveals will show. Today nothing gathers this up front. The result is hitches or missing visuals during the reveals: partner models, holy treasure models, the partner model and soul stone for a slice of a partner the player already had, item frames, eggs and rarity effects. The state that says which results are partner slices also has to be filled in before the eggs are loaded and the reveals run, or they will read empty data.

The animation already has per-asset loaders: LoadPartner keeps each model once per partner id for later draws, and there are LoadHolyTreasure, LoadSoulStone, LoadItemFrame, LoadEggs and LoadEffects. Nothing walks kachaPacketRes.kachaResultList before the intro to call them. LoadEggs and the reveals read partnerSliceItems and slicePartner, so those must be filled in first. I'll add one coroutine that calls Init(), walks the results and yields on each load in turn, so the intro can simply wait for it to finish.

Each result sorts into one case. If it has a partner, I load result.partner.detail. If it has no itemAmount, I skip it. If the item type is Constants.ItemType.HOLY_TREASURE, I load the treasure. ShowHolyTreasure probably looks the model up by item.value, so I build a Packet.HolyTreasure whose holyTreasureId is that value rather than the itemId. Otherwise I ask partnerService.GetPartnerDataBySliceID. A non-null answer marks the item as a partner slice, and I add it without duplicating it, since two results can share an itemId. Only when IsSlicePartnerBefore(result) is true do I record slicePartner[itemId] and load both the partner and the soul stone, because the reveal turns that slice into a soul stone. Every other item, including a slice that is not a duplicate, gets the item frame. Eggs and effects load once at the end.

A test should check four things. A duplicate slice ends up in slicePartner and loads the soul stone. A first-time slice is listed in partnerSliceItems but not in slicePartner. Repeated itemIds appear once. A result without itemAmount loads nothing.